Two everyday field features have no end-to-end coverage. The side menu's torch should be full when a field starts and refuse its oil while full. A battle should burn part of it, and the torch's rate should show the drop. Using a can of oil should fill it back to full and use the can up. The item shortcut bar's HP potion should refuse a party member already at full HP and heal a hurt member, using up one potion. Both flows cross the server, the UI and field state, so a silent regression would reach players unnoticed. Both need tests that play them through as a player would.

The stage tests already drive the World map, field entry and battles through StageRun. They cover things like the map point following the stage's position. Nothing yet exercises the two small systems a player touches most in a field: the torch in the side menu and the item shortcut bar. I want both played from the lobby, the way a player does, and not poked through their managers. The breakages I care about sit between the server's rewards, the field state and the labels.

For the torch, the test needs a can of oil in the bag before the field opens. So I give one TORCH_OIL through the test server and restart the user. The torch should then read "100.0%" and the torch window should show an amount of "1". Tapping use while full must produce the error_oil_max popup. I close that popup and then the window with the back key, not with taps. That also covers Escape routing: the popup goes first, then the torch. It needs a couple of frames between presses so the key is seen as released, or the second press may be swallowed or counted twice.

The battle's burn isn't a fixed number. The server's reward lowers the light by an amount drawn from T_Field_Common, 25 to 75 out of 1000. So I read the burn from VFieldManager.GetTorchLight, assert it lies in that range, and derive the expected label from it. The label is 100 minus burnt/10, in "n1" format, followed by a percent sign. I wait for it rather than assert at once, since the side menu probably refreshes after the reward lands. Using the oil should then bring the light back to exactly 1000. The window should show "100%" with no decimal, which differs from the side menu's format, and the amount "0".

For the potion, the main is healed to full as the field starts, so I need a second, hurt member. I give character 100002 and set its Hp column to 50 on the server. I give two HP_POTION_1 and join the character to the party through the character list before entering a field. The shortcut slot should show "1". The two potions are one stack, so the label counts stacks, not items, and I pin that because it is easy to misread. The bar's object is named set_itemShotcut, and I match that spelling as it stands.

Choosing the potion, then pressing the main's portrait, must raise error_fullHPMP and consume nothing. Pressing the hurt member's portrait should heal them. I wait for HP above 50, then expect the minimum of 150 and the member's max HP, so the check holds whether or not 100 extra points overflow the cap. One potion must remain in VItemManager. The portraits are pressed by sending OnPress, because they react to press and not to a click.

These tests probably lean on helpers the harness may not have yet. They need a way to give items and characters, to set a unit column on the server, to press a key through Input, and to ask GameRun whether a GUI set such as Torch or CharacterSelect is open. Each of those still needs a look and possibly adding. If either flow fails once written, the fix belongs in the game code, not in loosening these assertions.